On Android, the weekly subscription cannot be bought, and an active one is never reported. The purchases class's buy-subscription and check-active-subscriptions entry points are empty. A subscription product also ends up reported like an ordinary purchase. A subscription bought on Android should go through the same Google Play purchase and server validation as other goods. It should then raise the subscription-success notification with the date it runs until. Later checks in the same session should report it as still active until that date.

Today `DidFinishPurchasingItem` logs the purchase and passes its signature and data on for validation. `OnGSValidatationCompleted` then calls `FireEvPurchaseSuccessfull(_boughtGood)` whenever validation succeeds, whatever the good is. `BuySubscription` and `CheckActiveSubscriptions` have empty bodies, so nothing happens when callers use them. A subscription therefore can't be started from these entry points, and the subscription event never fires.

I'll reuse the existing flow rather than build a second one. `BuySubscription` looks through `purchaseItems` for the good whose `googlePlayProductId` contains "subs" and hands it to `BuyProduct`. When the purchase finishes, I store its time, converting `purchase.PurchaseTime` from milliseconds since the Unix epoch into a UTC `DateTime`. If validation succeeds and `_boughtGood` is non-null with a "subs" id, I set the end date to seven days after that time and call `FireEvSubscriptionSuccess(true, endDate)`. Every other successful validation still goes to `FireEvPurchaseSuccessfull`. `CheckActiveSubscriptions` fires with `false` only while the stored end date is later than `DateTime.UtcNow`.

The end date defaults to `DateTime.MinValue`, so a check made before any purchase fires nothing. The state lives only in memory, and renewals are not followed, so after a restart nothing is reported. Querying Google for owned subscriptions would cover that, but it is a bigger change. If no good has a "subs" id, `BuySubscription` silently does nothing. If several do, the first one found wins. Elsewhere, the product probably has to be registered with Google as a subscription type, and that still needs a look. Tests should pin the following. A validated "subs" purchase fires the subscription event with the purchase time plus seven days. Non-subscription goods still fire the purchase event. A check with no purchase fires nothing.